The options page mishandles a few ordinary sequences. After choosing a previewer for one extension and then typing another extension that already has an association, the page can show the wrong previewer and store the wrong one for the first extension. Pressing Apply before the Multimedia tab is ever opened can overwrite that previewer's saved settings with defaults. When the frame deactivates and reactivates the page, the previewer tabs can pile up. Reactivating it for an object that is not a tile can also clobber the tile's settings. Stored associations and settings should survive all of these.

In the extension reset path, the page deselects the active control and sets cbPreviewerForExt.SelectedIndex to 0. Only after that does it set the button text to "Add it" and clear btnAddRemoveIt.Tag. Setting the index probably fires the previewer combo's change handler while the Tag still points at the previous extension's entry. That entry then gets silently rewritten to whatever previewer sits first in the list. The existing test chose bitmap_previewer for PDF, which is probably the first entry, so the bug hid itself. I will clear the Tag before touching SelectedIndex. I will also change the test to pick multimedia_previewer for PDF and to assert that typing "TXT" shows text_previewer, its stored association. Afterwards the registry must still hold multimedia_previewer for PDF.

On the Multimedia page, OnPageApply only checks that dataObject is non-null. A page whose tab was never entered never loaded the settings into its controls, yet Apply still writes the controls' defaults back to the tile. The same happens when the page has been given an object that is not a PluginView. I will make it write only when dataObject is a PluginView and the control's handle exists. Using IsHandleCreated is a cheap signal that the page was actually shown. I prefer it to a separate "loaded" flag that every path would have to keep in sync.

The host page adds a tab and a proppages entry for each previewer page on every activation. OnPageDeactivate only calls Deactivate on each page. A second activation therefore probably duplicates tabs and keeps stale pages in the list. On deactivation I will remove the tabs whose Tag is an IPropertyPage, walking backwards so removal does not skip any, and then clear proppages. This way the next activation starts clean. Tabs that are not previewer pages keep their place.

While I am here, I will wrap the several Registry OpenSubKey calls in using blocks so the keys are released. The drag-enter handler will also drop any preview kept from an earlier drop. The test should apply once before the Multimedia tab is entered and check that the stored values still come through. It should then change cbShowWMPControls and apply. Next it deactivates the page, calls SetObjects with a plain string, and reactivates against the same parent and rectangle. It should assert the tab count is unchanged, enter the Multimedia tab again and apply, and confirm that the tile's stored configuration still reflects the change made before reactivation.